Two behaviours have no tests. First, when a correction invoice shares a numbering series with the advance it corrects, saving it should give it the next number in that series. Marking it as fiscalised and as printed afterwards should also report success. Second, the shift report should list the shift's cash documents and card orders with their full numbers, and show each cash document's net amount. Both paths touch numbering and money, so a regression would go unnoticed. Add tests that pin this behaviour down against the database the suite already uses.

Only the test file changes, so the job is to pin down what the code already does. I use the helpers the fixture already has: Sql for raw inserts, BezKonstruktora for objects built without their constructors, and Raport for capturing the LocalReport produced by a call. The existing shift-report test only checks the kwotaS parameter. Nothing checks the data sources the report carries, and nothing checks how a correction is numbered.

For the correction test I create a CDokument of type FakturaKor. It needs a client, but CKlient's constructor depends on a resource set the tests can't reach. So I set the private klient field through reflection to an instance built without its constructor, which leaves KlientID at 0. I seed a row in Dokumenty with dok_typ 82 and number 5, reusing the document's own dok_nrroz and dok_datawyst so it falls in the same range and period. I expect Zapisz to give the correction number 6, which shows the series is shared. I'm inferring from the test's premise that 82 is the type the correction shares its series with. I still need to check the numbering query itself to be sure the series is shared by type and not just by period.

Zapisz needs an AsortymentList2. Its constructor probably needs UI or database state, so I build it without one. I fill in only the fields the save path reads: tabDokPoz as an empty table with an as_id column, and usunieteID as an empty list of longs. An empty item list is a real edge case: saving a correction with no lines must still succeed and still take a number. After that, ZapiszZafiskalizowano and ZapiszWydrukowano must both return true on the saved document, so the id or number they rely on has to have been set correctly.

This test also depends on the setting ZmianyDoSprOrgArtykulowMnoznik. I insert it into Const_Opis1 as '0' and reload it with Settings.StaleBazy.Const_Read. What the setting does exactly is unclear from its name, but the save path probably reads it, and an absent value might throw or change the outcome. Because it is global state, the finally block deletes it from Const_Opis1 and reloads the settings. That keeps other tests from seeing it, whatever the outcome.

For the shift report I insert a shift into dzm_zmiana for user 1 at CDaneObiektu.HotelID, running eight hours from 8:00 on 1 March 2024. Inside that window go a cash document and a card invoice. The cash document in dks_kasa has number 1 by type, 3 by month, income 100, expense 0 and correction -5. The card invoice in zmk_faktura has number 8. The card order only reaches the report through sop_sofp2prodb and mgk_magazynK, so I add rows in both, with mgk_skladnik set to 0. That joining is the fragile part, and it is worth fixing in place.

The assertions read the first row of the DokKasowe and Karty data sources. For the cash document I expect the full number "  No: 1/3/2024", built from the type number, not the 7 in dks_numer. Its sum should be 95 formatted as currency, which means income minus expense plus correction. For the card order I expect "  No: 8/3/2024". Comparing these three values as one array makes the test fail whenever the numbering or the sum formula changes. Building the expected sum with 95m.ToString("c") keeps the test independent of the machine's culture.